The nested metaclass on TDragDockObject is named `mj` and exposes its singleton as `alk`, and its base on TBaseDragControlObject is `mk` with singleton `all`. These names say nothing. They should read like the descriptive metaclass names used elsewhere, so class-reference code can be followed and used.

Right now TDragDockObject.mj derives from TBaseDragControlObject.mk. Its static constructor stores a new instance in `alk` and then runs TDragDockObject's class constructor. The instance constructor sets FInstanceTypeHandle and points FClassParent at `mk.all`. The behaviour is fine; only the names are opaque. I'm renaming this metaclass to MetaTDragDockObject with an `Instance` field, which matches the Meta-plus-type-name convention already used by MetaTEdit and MetaTWMPaint. Its parent becomes MetaTBaseDragControlObject.Instance at the same time. Some classes in the project use MetaClass or TMetaclass instead, but Meta<Type> is the most self-describing choice.

Nothing semantic should change. The static constructor keeps the same order: it creates the singleton first and then runs the class constructor, so FClassParent still resolves through the parent's static initialisation. Because the class is public, every reference to `mj`, `alk`, `mk` or `all` has to be updated in the same pass, and I still need to search the project for them. A test should check that MetaTDragDockObject.Instance is non-null, that its FClassParent is MetaTBaseDragControlObject.Instance, and that InheritsFrom still holds.